The slot-selection code in HackingMinigame2 copies clicked_AS into a one-letter local, d, and then tests d against every slot index. The alias adds nothing. It hides which value the long if/else chain actually depends on, and a reader has to scroll back to find out what d is. The chain should test clicked_AS directly so the dependency is obvious where it is used. Behaviour must stay exactly the same: same slot enlarged, same marker placement, same boss marker size. The same cleanup is wanted in the sibling screens that follow this pattern.

Right now the selection block in HackingMinigame2 starts by declaring int d = clicked_AS and then runs a chain of else-if branches comparing d to 0, 1, 2 and so on up through at least 11. Each branch scales the chosen PcSlot to 0.23 on x and y, resets the other slots to org, and moves the selected marker onto that slot's position through posnuy and values like b_y. The comment above the block says bosses get a larger marker, 5 instead of 2.204443. None of that logic depends on the local. It is only a copy of clicked_AS taken at the top of the block.

There is no functional bug here. The issue is readability. A single-letter name tells nothing about what is being compared. Someone debugging why the wrong slot lights up has to trace d back to its declaration before they know clicked_AS drives the choice. Because the copy is taken once, it also suggests clicked_AS might change during the chain and need freezing. I'd like to confirm that nothing inside the branches writes clicked_AS. From what I can tell the branch bodies only touch transforms and the marker position, so comparing the field directly gives the same result as the snapshot. This is the one thing I must be sure of before dropping the local, because it is what guarantees the change cannot alter which branch runs.

I could rename d to something descriptive instead of removing it. That still leaves two names for one value, and the surrounding screens already read clicked_AS and clicked_EU by name elsewhere. I could also collapse the twelve-plus branches into arrays indexed by selection. That would be a much bigger, riskier change touching scale, position and boss-marker logic at once. It deserves its own review. Here I only want the condition to name its real input, so I substitute clicked_AS into every comparison and delete the declaration.

On edge cases: if clicked_AS holds a value no branch matches, nothing happens either way, as before. I'll check that the chain continues past 11 with the same pattern and that every branch gets the substitution. One missed d would fail to compile once the declaration is gone, which at least makes a partial edit loud rather than silent. The blank lines after the old declaration are harmless.

The same aliasing shows up in sibling components. AttackScreen copies clicked_AS into selection. HackMinigame copies clicked_EU into selection. HackAttack assigns the loop variable index to slot inside its TargetInfiltrated loop before choosing which PcTarget gets off_spr. Each should compare the original variable directly and drop the redundant local. In HackAttack that means removing the slot declaration at the top of Update too. Other files likely share the pattern and I'll sweep for them, keeping each edit a pure substitution.

For tests, the behaviour to pin down is unchanged. For each slot index, setting clicked_AS should leave exactly that slot at 0.23 scale and all others at org. The marker should land on that slot's x and y, with the boss marker scale still applied where it was. A quick play-mode check or a parameterised test over every index, plus one out-of-range value producing no change, would confirm the refactor is behaviour-neutral.